The repository control's telemetry calls no longer build once the telemetry event definitions are reachable from a second namespace. In this file, the unqualified `Events` name is ambiguous with another `Events` now in scope. That affects every place that tracks adding a repository item (app folder, rooted folder, simple folder, item, from both the context menu and the toolbar) and every place that tracks switching the assigned repository (browse link, embed link). The control needs to compile again and keep reporting exactly the same telemetry events with the same types and triggers.

Right now each click handler in this control calls `Client.Track` with an event built from `Events.AddRepoItem.Event(...)` or `Events.SwitchAssignedRepository.Event(...)`. The type and trigger arguments are written as `Events.AddRepoItem.Type.AppFolder`, `Events.AddRepoItem.Trigger.ContextMenu`, and so on. After tracking, the handler does its real work: `CreateNewFolder` with the matching view-model factory, `CreateNewItem`, `LoadRepositoryHandler`, or the embed logic that first checks `HostMode`. These calls all depend on `Events` resolving to the telemetry event definitions, through a using directive or the enclosing `Ranorex.Controls` namespace.

The problem is name resolution. Once the telemetry types live under `RxTelemetry`, or another `Events` appears in scope, a bare `Events` no longer points unambiguously at the telemetry catalogue. The compiler either reports an ambiguity or binds to the wrong `Events`, which has no `AddRepoItem` member. The handlers themselves are fine. Only the path to the event definitions is broken.

I see two ways to fix it. One is a using alias at the top of the file, such as aliasing `Events` to the telemetry one. It touches fewer lines, but it hides which `Events` is meant. It can also clash again if other code in the file needs the other `Events`. The other way is to qualify every reference with `RxTelemetry.Events`. That is more verbose, but it is explicit at each call site and matches how a reader searching for telemetry usages would grep. I'm taking the fully qualified route. I also qualify the nested `Type` and `Trigger` enums inside each call, not only the outer factory call, because otherwise those arguments would hit the same ambiguity.

Behaviour must stay identical. Every handler keeps the same pairing. The `toolStripMenuItem*` handlers report `Trigger.ContextMenu` and the `menuItem*` handlers report `Trigger.Toolbar`. AppFolder goes with `CreateNewAppFolder`, RootedFolder with `CreateNewRootedFolder`, SimpleFolder with `CreateNewFolder`, and RepoItem with `CreateNewItem`. The open-file handler reports `BrowseLink` and the embed handler reports `EmbedLink`. Tracking still happens before the action, so a failing or cancelled action is still counted as before. I don't change the order or the rest of the embed handler's `HostMode.Inspector` and `File.Exists(Repository.FileName)` logic.

Other places probably use bare `Events` for telemetry too, in this file beyond these handlers and in other controls. I need to search the whole file and the project for remaining `Events.` references to telemetry and qualify them the same way. I also need to confirm that `RxTelemetry` itself resolves from `Ranorex.Controls` without a new using directive, or add the right reference. Whatever `Client` refers to also needs a check that it still resolves after the namespace move.

For testing, the most useful check is that the build succeeds. Beyond that, a test that invokes each of these handlers with a fake telemetry client would pin down the exact event, type and trigger recorded for each. That would catch any pair accidentally swapped while rewriting so many near-identical lines. The test should assert that context-menu handlers and toolbar handlers report different triggers for the same item type, and that the two repository-selection handlers report `BrowseLink` and `EmbedLink` respectively.